When the DUT is set to continuous transmit in 40 MHz "low" channel-bonding mode, it ends up transmitting on the wrong frequency. The 40 MHz low case tunes to the same centre offset as the 40 MHz high case, so the radio is placed above the primary channel instead of below it. Measurements taken in this mode are therefore taken at the wrong place in the spectrum. In 40 MHz low mode, the transmitter should be centred below the primary channel, as the mode name implies, so that the test instrument sees the signal where it expects it.

In the continuous-transmit switch, each Phone.WLAN_Gen6_ChannelBondingState case calls FTM_WLAN_Pritebex_V4_CONT_TRANSMIT with a frequency and a TCMD_WLAN_MODE. The WLAN_40_HIGH-style case just above passes frequency + 10 with TCMD_WLAN_MODE_40MHZ_HIGH. The WLAN_40_LOW case also passes frequency + 10, even though it sets TCMD_WLAN_MODE_40MHZ_LOW. This looks like a copy-paste from the high case where the sign was never flipped. The bonded channel center should be 10 above the primary for "high" and 10 below for "low". As written, the low case asks for a center above the primary while telling firmware the secondary is below it.

The fix is to pass frequency - 10 in the low case and leave every other argument alone. I could compute the offset once before the switch from the bonding state. However, the other cases, including the 80 MHz ones that follow, each compute their own frequency inline. Changing one sign keeps the code consistent and the change small. The unit of the offset is presumably MHz, given 20 MHz primary channels. That is how the high case already treats it, so I'm not changing the magnitude.

There are edge cases to think about. Subtracting 10 at the lowest primary channel in a band could produce a center the firmware rejects. However, 40 MHz low bonding at such an edge channel would not be a valid configuration in the first place, so I'm not adding clamping here. I should still check that the 80 MHz cases' offsets are right while I'm there, since they follow the same pattern. I won't change them unless they are plainly wrong. Callers that may have compensated for the bug by passing an adjusted frequency still need a look.

A test should drive this path with WLAN_40_LOW and a known primary frequency. It should assert that the frequency passed to FTM_WLAN_Pritebex_V4_CONT_TRANSMIT is primary minus 10 and that the mode is TCMD_WLAN_MODE_40MHZ_LOW. A matching assertion should confirm the high case still yields primary plus 10.